In the Friend character class, two small helper methods use meaningless local variable names (yes and b) for their boolean results. That makes the code harder to read and review. The locals should say what they mean, and behaviour must stay exactly the same.

CheckIsAlive starts a local flag as true. When hitPoints is at or below zero it sets the flag to false and switches state to State.Dying, then returns the flag. IsTargetInRange returns false for a null target. Otherwise it compares the squared distance to range squared with a less-than-or-equal check and returns a flag called b. The names yes and b tell a reader nothing. I am renaming them to isAlive and inRange.

I could also collapse each method into a single return expression. For IsTargetInRange that would be clean. CheckIsAlive has a side effect on state, though, and I want this pass to be a pure rename that is easy to review, so I am leaving the control flow as it is. The locals are method-scoped, so nothing else needs to change. The zero-hitpoint boundary and the inclusive range comparison stay as they are. Any existing tests should pass unchanged. If tests are added, they should pin hitPoints equal to zero producing Dying, and a target exactly at range counting as in range.